FriendToWarItem still reaches its services through the old App.GameData accessors. It gets data systems by casting CmdId values to int, reads hero and avatar config from StaticDataConfig, and pulls localized text from App.StringConf. The rest of the UI layer is being moved to the per-game service object with typed data-system IDs. While this class keeps the old paths, it blocks retiring them and invites mismatched IDs. Move the item onto the same service access the other UI classes now use. Friend selection, icons, preselection and the duplicate-hero toast must behave exactly as they do today.

This item looks up services in several places. IsLastWarFriend fetches DataSysUser through App.GameData.DataSysManager.GetDataSys((int)CmdId.USER_CMD_ID) and scans crusade.lastFriends. The setup path fetches the same user data system for its preselection check. HasSameIdHero gets DataSysWarrior with CmdId.WARRIOR_CMD_ID. Hero and avatar icon names come from App.GameData.StaticDataConfig. The "text_1044" toast goes through App.StringConf.GetMutiText. None of this logic is broken. The problem is that it depends on an access layer the rest of the UI is leaving, and it keys data systems by raw command-ID integers.

The sibling classes show the target shape. EventAdventureLevelBtn, ExpandTerrainMonsterItem and WarriorItem now use App.CurGame.DataSysMgr.GetDataSys(DataSysID.User / DataSysID.Warrior), App.CurGame.ConfigManager for hero and warrior conf, and App.Multilanguage for strings. I map each call one-to-one: USER_CMD_ID becomes DataSysID.User, WARRIOR_CMD_ID becomes DataSysID.Warrior, StaticDataConfig becomes ConfigManager, and StringConf becomes Multilanguage. I could add a small local helper or keep a cached field for the user data system. That would make this class differ from its siblings and change when the lookup happens, so I keep the plain per-call lookups. Method names and arguments stay the same: GetHeroConf, GetAvatarIconName, GetMutiText. Whether ConfigManager exposes GetAvatarIconName with the same signature still needs a check before I rely on it.

The `as` casts and the null checks on user.UserData.crusade and lastFriends stay as they are. So the case of no previous crusade picks, where the first three rows built are preselected, is unchanged. One point is worth confirming: the typed IDs must resolve to the same instances the old integer IDs did. Otherwise `as DataSysUser` returns null and the item throws on UserData.

A test should cover two cases. For a friend whose id is in lastFriends, the item must be reported as a last-war friend and preselected. For a hero whose gid is already owned, the code that calls HasSameIdHero must show the "text_1044" toast and return early. Icons for hero and non-hero avatars should also keep resolving to the same sprite names.